Only FrameworkTests clears the app's process-wide state between tests: the facade and the page stack. Other suites built on the shared test host, such as the new start tests and the player tests, would inherit a running app from the previous test. Every test should start with a fresh app.

Right now the FrameworkTests constructor uses reflection to clear WelriRexPage's static _pages dictionary and _stack list, and to null ApplicationFacade.m_instance. Only that class does this. TestHost already gives every test a temp data folder, a backend on a free port, and an engine reset, but it leaves the app's statics alone. So any other TestHost subclass that adds a GalnetixStarter would find a facade and page stack left over from an earlier test. Then checks like IsTopPage<PageEnterApp> or IsTopPage<PageTabPano360> could pass or fail depending on test order.

I'll move this reset into TestHost's constructor, right after EngineHost.Reset. That way every subclass, and any code that uses the host through `using`, gets the reset without copying it. The reflection code stays the same. FrameworkTests then loses its constructor and its now-unused System.Collections and System.Reflection imports. A test should start the app in two different test classes in turn and expect PageEnterApp on top each time.